This view's file has a long block of using directives for namespaces it does not use, and one tips popup call names every type by its full namespace. The file should carry only the usings it needs and call UISystem and the tips types by their short names, so it is easier to read and matches the cleanup in neighbouring views.

The file's using block pulls in Client.Character, Client.Core, Client.Core.Log, KAGE.Types, Scene, TeldeRia.Download, Data and UIFramework.Models. Nothing in the body probably depends on them, so I drop them. I keep UnityEngine.UI, the EvnetSystem, Common.Data and Client.Scene namespaces, DG.Tweening, Spine, and the AnimationState alias. The Spine alias matters because it settles which AnimationState is meant. The one call that names things in full is the trade-bank tips click handler. It pushes a TeldeRia.Client.TipsContext wrapping a TipsData built with TipsSender.TradeBank, through UIFramework.Core.UISystem. I shorten it to UISystem.Push(new TipsContext(new TipsData(...))).

That short form only compiles if UISystem, TipsContext, TipsData and TipsSender resolve from this namespace or its remaining usings. The usings above nfg's namespace block, and how the namespaces nest, still need a look. I also have to check that none of the removed namespaces declares a type with one of those names, which would cause ambiguity. No behaviour changes. The check is a clean build, plus clicking the button to confirm the goods-2032 tips popup still opens with the TradeBank sender.